When the model has unsaved changes and I clear it, the prompt says "Do you wish to save before closing?", but answering Yes wipes the model without saving, and No leaves it untouched. Clearing should confirm the same way opening a file does. The open-file dialog should also be released after use.

The handler that clears the model, which per its comment clears the model and both script editors at once, asks a raw YesNoCancel MessageBox when there are objects or annotations and the model is dirty. It proceeds only on DialogResult.Yes, and nothing along that path saves. So "Yes, save" throws the work away, and "No, don't save" cancels the clear. The open-file path already calls ConfirmDiscardChanges and goes ahead only when it returns true. I'll use that same call as the guard here, so both paths share one prompt and its save, discard and cancel handling. I expect that helper to save when the user asks, but I still need to check its body. The surrounding dirty and count condition stays as it is.

While in the open handler, I'll wrap the OpenFileDialog in a using block so it is disposed after ShowDialog. LoadFileAsync only receives the FileName string, so disposing right afterwards is fine. Tests should check that clearing a dirty model with content gives the same save, discard and cancel outcomes as opening a file, and that a clean or empty model clears without any prompt.